A California filing option that has no tax type set currently makes the submitter crash before anything is uploaded. Such an option should instead go through automatic filing like any other, so the user gets an e-file ID back. A test should cover this case.

The CA check in the submitter calls efo.TaxType.ToUpper() to see whether the type is SUTA or NEWHIRE. When TaxType is null, that call throws, so an option with no tax type never gets uploaded. I'll add a null check for TaxType to the CA condition. Then a null type skips the SUTA/NEWHIRE branch and flows on like any other CA option. I don't want to default the type to an empty string upstream, because other code may rely on null meaning "unset".

There is a second issue in sname. It takes Substring(0, IndexOf("~") - 1), which drops the character just before the "~" and throws when the "~" is at index 0. It should return the whole part before the "~", so I'll drop the -1 and update its comment. The new test builds a CA option with a null tax type, files it automatically, and checks that lbEFileID shows fi.EFileID. That pins down both that the upload happens and that the result reaches the wizard.